The code still refers to helper classes under the old Dalmerix.Core namespaces, and those references need to move to Dalmerix.Studio. Until they do, the project won't build as a single namespace. Block-explode in ModifyOps must keep refusing external references (XREFs) with the same message.

In ModifyOps, the explode-block path checks whether the block is an external reference right after checking for a null block. That check goes through the fully qualified name Dalmerix.Core.XrefCache.IsXref. The other files moving with this one drop their using directives for Dalmerix.Core, Dalmerix.Core.Dim, Dalmerix.Studio.Ui and similar namespaces, and they switch fully qualified names like Dalmerix.Core.PropModel, CadScene and KtDoors to the Dalmerix.Studio equivalents. So XrefCache has probably moved to Dalmerix.Studio as well. A fully qualified reference can't pick up the move from a using directive, so the old Core path would no longer resolve.

I'll change that single qualifier to Dalmerix.Studio.XrefCache.IsXref. Everything else in the method stays as it is: the null-block check, the XREF refusal message, the normal-axis check and the zero-scale guard. It's worth confirming that XrefCache is actually declared in Dalmerix.Studio. A test should confirm two things: exploding an XREF insert still returns null with the "tham chiếu ngoài (XREF)" reason, and an ordinary block still explodes.